The backup/restore tests carry their own test harness: their own dialog-scripting class, their own way of making projects from the blank template, and their own copy of the "install the plugin into the shell and press its button" routine. They also reach into other test projects' helpers for this. The other plugin test suites now share common helpers for all of this, so backup/restore is the odd one out and will drift. The backup/restore tests should run on the shared helpers, keep only the wizard-specific steps themselves, and check exactly the same page sequences, messages and resulting files as today.

Today these tests drive everything through a local `Script` class. It chains wizard steps (`Next`, `Back`, `Choose`, `Browse`, `Finish`, `Cancel`, `Wizard`) with dialog answers (`Pick`, `Name`, `Message`), records `Pages`, and exposes `Left` and `Unexpected`, which `Open` and `FromShell` assert on by hand. Projects come from `ProjectFiles.MakeProject` in another test project, and `Projects` resolves `RenveZoManager.PathToProjects` itself. `FromShell` copies the plugin assembly into the AppData Fancy\Plugins folder, builds a `mainForm` with a `mainController`, shows it, and digs the button out of the `FlowLayoutPanel`. The other suites do the same shell dance, and they have already moved to `Ui.Shell`, `Ui.Buttons`, `Site` and `Answers`. That leaves this file with a near-duplicate harness and project references (`Business.Tests`, `ManageProject.Editors.UI`) it should not need.

My plan is to switch to the shared pieces. `Answers` handles dialog answers and `Do` runs the action. I expect `Do` to check that nothing is left unanswered and nothing unexpected came up, but I still need to confirm that before I drop the explicit `Left` and `Unexpected` asserts. `Ui.Shell` replaces the plugin copy and form setup, and `Ui.Named` / `Ui.All` replace `Script.Named` / `Script.All`. `Site.Zip`, `Site.Entries`, `Site.Entry` and `Site.Files` replace the project and zip helpers, so the local `Files` goes away. `Site.Projects` creates the folder itself, so `NewProject` no longer calls `CreateDirectory`.

The wizard steps are specific to this plugin: the `MainView` form, the `WizardControl` buttons "Next >", "< Back", "Finish" and "Cancel", and the radio-button choice page. I don't want to push them into `Answers`. Instead I keep them here as extension methods on `Answers` in a small static class. `Wizard` is `Then` filtered on a form whose type name is "MainView". `Next` and `Back` press the button and then note the visible page's name into `Notes`, which stands in for the old `Pages`. `Finish` and `Cancel` press without noting, matching the existing expected sequences. `Choose` clicks the radio button and goes on. `Browse` clicks the single button inside the named field. This needs the DevExpress.XtraWizard namespace.

Dialog answers change shape a little. The save-as answer that was `Name(name)` becomes `Pick(null, name)`. I take that to mean "type this name" in a save dialog, but I should check `Pick`'s second parameter does that. `Field` now goes through `Ui.Field(wizard, null, caption)` rather than searching for `baseEditorView` and `lblCaption` here. The FTP test previously called `server.Use(backup)` on the finished file. Now it passes an edit to `NewProject`, so `Use` works on the `ZipFile` while the template is being zipped. `FtpServer.Use` must take a `ZipFile` for that, so its signature needs a look alongside this.

Edge cases worth keeping an eye on: the backup file name typed with no extension must still land as name + ".fcp" in `Projects`. A second browse on `btnSelectBackupFile` must still replace the first file's settings. Deleting the backup mid-wizard must still give "File not exists: " plus the path. The `Wizard` filter matches by type name, so it must not catch other forms.

The tests should pin exactly what they pin now, with only the property renamed. That covers the page sequences through `Notes`, including the long back-and-forth one, and the three error messages with their existing spellings. It also covers identical zip entries and settings.xml between project and backup, the restored site's file list plus data/log.xml, index.html content, and that the never-target file is not created.